A private helper in the planning code is named IsMinDate, but it does not answer a yes-or-no question. Its doc comment says it returns the date text, or an empty string when the value is the minimum date. Call sites in the Open Case, Hearing and Review row-building paths read as if they insert a boolean check into the child table, which misleads anyone reading or maintaining them. The helper should have a name that says what it returns, and every caller should use that name. The output of these tables must not change.

Today, when the Open Case, Hearing and Review child tables are built, each matching DataRow is copied into dtChild. Column 9 goes through IsMinDate(dr[9].ToString()) first. The same call appears in the Open Case branch, the Hearing branch, the Review branch, and one more loop over drow that also builds fourteen-column rows. The helper is private, takes a string, and returns a string. Its comment says it returns the date text, or an empty string for the minimum date. It is a formatter, not a predicate.

The trouble is the name. In C#, an "Is" prefix points to a bool, so a reader scanning `dtChild.Rows.Add(new object[] { ..., IsMinDate(...), ... })` could fairly think a true/false flag goes into that column. Someone might also try to use it in a condition and hit a compile error, or misread the table's shape. I could keep the name and lean on the doc comment, but that fixes nothing at the call site, which is where the confusion happens. I could split it into a real bool IsMinDate plus a separate formatter. That adds surface for no present need, because every caller wants the blanking behaviour. A plain rename to BlankIfMinDate says what it does in the column position where it is used. It keeps the signature and body as they are, including the `result` and `minDate` locals.

Because the method is private, the rename stays inside this class. I need to update the definition and all four call sites I know about. I should still search the class for any other IsMinDate reference, for example in a branch I haven't checked, and for any reflection or string-based lookup by name, though that seems unlikely for a private helper. The compiler will catch any missed direct call, since the old name will no longer exist. The doc comment already describes the return value, so it can stay as it is.

The behaviour should not change, so tests should pin it down. Column 9 of each child table should still hold the original date text for ordinary dates, and an empty string when the source holds whatever the helper treats as the minimum date. If there are tests that build these tables, they should pass unchanged. If there are none, one test per row path showing the blank for a minimum date would guard the rename.